Under Mono, the status icon in this view's file grid does not show up as an image. The exclamation icon marking each not-yet-validated file should display the same way on Mono as on Windows, so users can see which files still need validation.

Today the table behind the grid declares its "img" column as System.Byte[]. Each new row gets a fresh Bitmap from Properties.Resources.exclamacao, and that bitmap goes through imageToByteArray before it is stored. On Windows the grid probably turns a byte[] column into an image column and decodes the bytes. The comment I'm adding records why that fails here: Mono does not make an image column out of a byte[] column, so the icon never appears. The fix is to type the column as Bitmap and store the Image directly, with no conversion. Decoding the bytes by hand in a cell-formatting handler is the other option, but it adds code only to work around the column type.

The sibling view builds the same table as tabelaValidacao, so it needs the same change to stay consistent. I still need to check whatever later swaps the icon after validation, and whatever reads "img" back as bytes, and make them use Image as well. Otherwise they will fail when cast. A test should check that the column's DataType is Bitmap and that a new row holds an Image with "state" set to a single space.